The mine button's click handler checks its `aktif` flag by comparing it against a local constant `yapanyok` set to true. This roundabout comparison makes a plain boolean test harder to read. It should be written as a direct check, with the same behaviour: one stored mine charge is used per press.

In `minebtjs.OnClick`, a local constant `yapanyok = true` exists only so the guard can read `aktif == yapanyok`. That is the same as testing `aktif` directly. The rest of the guard is unchanged: it also requires that `PlayerPrefs.GetFloat("mayinbtbecerisayi")` is not `<= 0`. When the guard passes, the handler decrements the stored count, updates `sayilabel.text`, and sets `mayinsw` on the tank's `tankjs`. I drop the constant and test `aktif` directly. I keep the charge condition exactly as written, including the negated `<= 0`, so the edge cases stay the same: a count of zero or a negative count still blocks the press.

The same idiom probably appears elsewhere. `menustandJS.aktiffn` has its own `yapanyok` local. `merkezbilgi.oyunbitirfn` has a `durum = false` constant and a cast to `Behaviour` around `giriskontrol`, which I expect can be dropped if that field is already a Behaviour-typed component; I should confirm this. I'll tidy those too. A test should check that pressing the button with `aktif` true and a positive count decrements the count by one and sets `mayinsw`. It should also check that an inactive button, or a count of zero, does nothing.